In the cash and recharge handling code, several places store a method's result in a local variable that is then never used, or used only to be returned on the next line. Examples are `_ttransfer`, the two `_rlt` locals, and `cl1`/`cl2`. They add compiler warnings and noise to money-handling paths that people read carefully. The code should keep its current behaviour, with these dead locals gone.

Right now `TransferCashInfo.Insert(ut)` is assigned to `_ttransfer`, and nothing reads it afterward. The recharge path assigns `user.Recharge(...)` to `_rlt` and then returns `_rlt`. The cancel path does the same with `cus.Cancel_Money(...)`. In the evaluate-task refund branch, the two `CashLog` inserts land in `cl1` and `cl2`, and neither is used. All of these calls are made for their side effects or returned directly. Dropping the assignment, or returning the call expression, leaves the order of calls and the returned `Result` exactly as they are. I'm keeping every call, and I'm not adding result checks on the inserts here, because that would change behaviour and needs its own decision.

This is part of a wider tidy-up in other files: unused locals are dropped, and vague names like `tempTask`, `ti` and `num` become clearer ones. So the style should stay consistent. Unused results go, and nothing that takes part in control flow is touched. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the `if (rlt.IsOK)` guard stay untouched. There is no new logic to test. Existing tests around recharge, cancel recharge, and giving up an evaluate task should still pass. They should confirm that the same `Result` comes back and that both cash-log rows are still written on success.